SpelHost, when launched from its own build folder, has nothing that proves it can find a menu command such as the symbol pop-up menu by its full class name. A regression there would show up only as a confusing "class not found" failure. I want an automated check that SpelHost locates the command by name. The only failure it should reach is the expected lack of ActiveX support under Mono.

The current tests build the menu logic in-process, for example by creating a MenuControl with Picked and ItemIds. Nothing runs the real SpelHost executable the way a user would. So the rule that SpelHost resolves a command class beside it from the name given on its command line is unchecked. That covers Valnovex.RAD2D.Commands.PopMenus.SymbolMenu, for instance. A missing assembly or a wrong probe path would go unnoticed.

I'll add a test that starts mono on SpelHost.exe. The working directory is the stub's bin/Debug/net48 folder, found relative to the test's base directory. The test redirects both streams and drains stdout before stderr, so a full stderr pipe can still block. Under Mono, creating the command can't succeed, because the pop-up menu control is ActiveX. So I don't check the exit code. I assert that stderr holds "System.NotImplementedException: COM/ActiveX support is not implemented". That pins down that loading reached the control, which can only happen once the class was found. The relative path probably has to match the test output layout, and mono must be on PATH.